The stock ticker misbehaves in three ways. A quote whose change value is empty, quoted or "N/A" makes building the display item throw, and that happens after its fields have already been overwritten. When the ticker window cannot be built, the failure is swallowed and a half-built form with updates turned off is left behind. Each resize creates a new drawing surface but never releases the old one, so GDI handles pile up. Unparseable changes should show in black as "no change", construction failures should reach the caller so the user can be told, and resizing should not leak.

Both display-item code paths decide the brush colour by running Convert.ToDouble(mChange.ToString()) three times, once each for the less-than, equal and greater-than tests. Convert.ToDouble throws on an empty string or text such as a quoted or N/A value, and it does so after mLen and the display strings have already been set. So one bad quote field leaves the item half updated and raises an exception. I want to parse mChange once with Double.TryParse, still in the current culture, into a local changeValue, and then compare that. A failed parse leaves changeValue at 0, which falls into the black branch, so "no number" reads as "no change". Exactly one of the three branches still holds for any value other than NaN, so a brush is set for every such value. mChange seems to already be a string, which makes the ToString call redundant. It is still worth checking that it is never null, although TryParse handles null without throwing.

The ticker constructor wraps its setup in a try with an empty catch, and the summary says this leaves the form partly built with bReadyForUpdates false. Quietly returning a broken form is worse than failing, so the catch should rethrow with a bare throw, which keeps the stack trace. The summary then becomes "any exception goes on to the caller". Whoever constructs ticker probably needs a look to make sure it catches this and tells the user the ticker cannot be shown, instead of crashing.

In the resize handler the display is suspended, GetDisplay.dc is replaced by this.CreateGraphics() and the display is resumed, but the old Graphics is never disposed. I will dispose dc just before reassigning it, while the display is still suspended so nothing draws with the released object. Because this only runs when bReadyForUpdates is true, dc should already exist, but I should confirm that dc is always assigned before that flag is set.

Tests should cover an empty change value, a quoted one and "N/A", each giving a black brush with no exception. Negative and positive values should still give red and green. A forced failure during construction should reach the caller. Repeated resizes should not increase the GDI object count.